After a note is cancelled from the list grid, the pink "anulado" marking sometimes lands on the wrong row. This happens when the selected row moves while the dialog is open. The row that was actually processed should get the cancelled flag and highlight, so the list shows the true state.

The handler reads tiponota, numsuc and numdoc from grid_lista at grid_lista.Row and then opens a dialog. When it reports procesado, it writes rnot_anulado = 1 and sets the pink back color and black fore color on grid_lista.Row again. That second read happens after the dialog has closed. The dialog probably refreshes data or otherwise moves the cursor in between, and the comment notes that AfterScroll also runs on reload or sort. If so, Row can point at a different record than the one whose number was sent to the dialog, and the wrong line gets marked.

My fix is to capture the row index in a local, xrow, right when the key values are read, and use it for all three updates. I'm not re-locating the row by searching for numdoc, because the grid's order may well not have changed. The snapshot keeps the change small. If the grid were re-sorted during the dialog, xrow could still be stale, and that still needs a look. A test should move the selection before the dialog returns and then confirm that the original row turns pink.